The barrel-throw waypoint code in MainHero is hard to read. It appears in two places: taking the barrel out of the car, and carrying it to the car to throw. Both find the car waypoint nearest the hero, but the two float locals are named nearestTran and minTran. Neither holds a transform. The first holds the distance to the current waypoint and the second holds the smallest distance found so far, and the names hide that. I want these variables renamed so that the meaning is obvious. Runtime behaviour must not change, including both snap tolerances. This fits the wider cleanup of vague local names across the class.

In both barrel-throw branches the hero takes carScript.wayPointToThrowBarrelCarList into listWayP and loops over it. The distance from transform.position to each waypoint goes into nearestTran. When that value is below minTran, which starts at 999999, minTran takes it and nearestTranIndex becomes i. nearestTranIndex starts at 3, so an empty list sends the hero straight to the throw spot. After the loop, each branch checks whether the index is 3 and the best distance is under a tolerance: 1 in the take-out branch and 0.1f in the carry branch. If so, the hero snaps to that waypoint. Otherwise it triggers "Run" or "BoxWalk" and paths there.

The names are the whole problem. "nearestTran" reads as "nearest transform" but holds the distance for the current iteration. "minTran" is the actual nearest distance. I'll rename them to currentDist and nearestDist in both branches. nearestDist matches the name I'm giving the shortest-distance float in the fight-target search elsewhere in the class, so the class uses one convention. I'm leaving nearestTranIndex alone. It really is the index of the nearest waypoint, and renaming it would touch the loop and its later uses without adding clarity. I'm also not pulling the duplicated loop into a helper. That would be a structural change, and this pass is only about names. The two branches also differ in tolerance and animation, so merging them needs more care than this task calls for.

Nothing else should move. The comparisons (strict < in the loop, < 1 and < 0.1f in the snaps), the 999999 starting value, the default index 3 and the bounds from listWayP.GetLength(0) all stay exactly as they are. I only need to make sure every use of the old names in each branch is renamed, including the snap conditions further down. A test here should hold the behaviour fixed. With the hero within the tolerance of waypoint 3 it snaps; just outside it, it gets the animation trigger; and with an empty list it heads for index 3.